Line creation from points is written twice: the XYZ extension methods call the Revit Line factories directly, while a central line-creation helper already exists. The two paths can drift apart. The extensions should behave exactly like the central helper so that bound and unbound lines are built the same way everywhere.

Today both NewLine extensions on XYZ call Line.CreateBound and Line.CreateUnbound directly. The two-argument form always makes a bound line. The three-argument form picks bound or unbound from the flag, and in the unbound case it treats the second point as a direction. LineUtils.NewLine probably does the same job. If it ever adds checks or handles degenerate input, such as coincident points or a zero direction, the extensions would skip that. The fix is to have both overloads forward to LineUtils.NewLine with the same arguments and point the doc comment there. I keep the signatures unchanged so callers are unaffected.

I still need to confirm that LineUtils.NewLine has matching overloads, one with two points and one with a point, a point or direction, and a bool. I also need to confirm it reads the flag the same way: true means bound. Tests should check that the bound flag gives a line with the given endpoints and that the unbound case runs along the given direction. Behaviour on degenerate input should now match the helper.